Old-format firmware that is not gzipped comes back wrong from UnCompress: instead of the un-XORed firmware, the caller gets an unusable buffer. Non-zipped data should come back intact. Also, new-format files too short to hold the stored 32-byte hash should be rejected cleanly with an empty result.

In UnCompress, when the GZipStream over mem yields zero bytes, the code falls back to ReadAllBytesFromStream(mem). By then the decompression attempt has already advanced mem, so the fallback probably reads from the wrong position rather than returning the original bytes. The GZipStream is also never disposed. I want to wrap it in a using block. Because disposing it would likely close mem too, I can't reread mem afterwards. Instead I return compressedData, which is probably the already un-XORed buffer that mem wraps. Rewinding mem would be the other option, but it breaks once the stream is disposed. A test should pin this down by XOR-ing s_Firmware with s_Password, passing it to UnCompress with false, and checking that s_Firmware comes back.

In the hash-reading branch, the code reads 32 bytes into storedHash without checking len. A shorter input gives a partial read and a hash comparison on garbage. When len is under 32, I return an empty array, since such a file cannot be verified. Callers probably already treat an empty result as failure, but that still needs a check.